The tri-state formatting value used for bold, italic, underline, strikethrough, wrap text and locked cells goes by different names in different parts of the code. Some places say DoTrue and DoFalse, others Yes and No, and the "leave alone" state appears as DontChange in one place and None in others. Readers cannot tell whether these are the same states, and new code keeps picking whichever spelling is nearby. I want one consistent vocabulary for the on, off and unchanged states everywhere it is used, with no change to how any cell is formatted.

In this model file, every property and copy routine that deals with font flags or cell protection is written against DoTrue and DoFalse. The Bold, Italic and Strikethrough getters return DoTrue or DoFalse when the book's AllowFormatToOverride is on and the flag is defined. Otherwise they return DoTrue only when the flag is defined and set, and None in every other case. The setters write true for DoTrue, false for DoFalse, and leave the range untouched for anything else. Locked, Underline and WrapText follow the same pattern with small twists. The conditional-format wrapper and the export and view code do the same job but spell the states Yes and No, and the treemap defaults use DontChange.

The problem is naming, not logic. The comparisons in these places probably only agree because the old members share underlying values. Someone reading one file has no way to know that DoTrue there means the same as Yes elsewhere. If the aliases ever drift, or someone switches on the enum and lists two aliases as separate cases, the result is either a silent mismatch or a duplicate-label compile error. I'm settling on On and Off for the two explicit states, since those read naturally for a font flag. The "don't touch" state used in the treemap setup becomes Automatic. None stays where it already appears in this file.

I'm not turning these properties into nullable bools, even though the getters and setters already behave like one. Callers across the site, view and controller layers assign and compare the enum directly. A type change would ripple much further than a rename and could blur the difference between None and the automatic state. A plain rename of every use keeps each behaviour exactly as it is, and the compiler finds any spot I miss once the old member names no longer exist.

The edge cases must come through unchanged. WrapText still reports Off when wrap is undefined, not None. Underline reads as On only for single underline, so double and other styles read as Off under override. Locked reads None when undefined, Off when unlocked and On when locked. The conditional-format Bold, Italic and Strikethrough setters still write an explicit false for any value other than On, including the inherit state. The FontFlags mapping in the view can still only switch flags on. A couple of comments here still mention DoTrue and DoFalse by name, so they need a look so that they don't describe states that no longer exist.

Beyond this file, the enum declaration itself has to change. So do the conditional-format wrapper, the HTML-style and document export code, the FontFlags mapping and the treemap defaults. The border lookup in the export code also moves from Directions.Left and Up to Horizontal and Vertical in the same pass. Anything else that still names DoTrue, DoFalse, Yes, No or DontChange will surface as a build error and has to be renamed too.

A test should pin down round trips. Setting Bold, Italic, Strikethrough, Underline, WrapText and Locked to On and then Off should read back the same state. Setting a non-explicit value should leave the range as it was. The Bold, Italic, Strikethrough and Underline getters should return Off rather than None for a defined-false flag only when AllowFormatToOverride is true. Undefined wrap should read Off, and a double underline should read Off under override. The format-copy routine should carry On and Off through to the target range exactly as before.